Two bugs in the quiz app. Looking up a quiz by its id only finds quizzes in the first group, so quizzes under Equations, Exponentiation or Fractions come back empty. Separately, a negative decimal answer such as "-2.5" or "-2,5" is rejected even when it is correct. Both should work, and the tests should guard them.

`SampleDataSource.GetItemAsync` searches only `Groups.First()`, so any id from a later group matches nothing and returns null. I will make it search every group's items, not special-case groups, so the id stays the only key. The answer checker parses decimal entries with `NumberStyles.AllowDecimalPoint` alone, so a leading minus throws and a correct negative answer is never accepted. Adding `AllowLeadingSign` is the narrow fix. A broader style such as `Number` would also let thousands separators through, which does not fit the comma-as-decimal-point rule.

In the existing list test, I will assert that every row's `BindingContext` is the same instance `GetItemAsync` returns for its `UniqueId`. Using `Assert.Same` proves the lookup reaches across all groups and returns the shared item, not a copy. A new test opens Powers and sets rows 1 and 2 to expect −2 1/2. It then types "-2.5" and "-2,5", so both the point and the comma spelling are covered, and expects "V" for both rows after Check.